Two problems in the coach naming screen. When setting the coach's name fails, the screen becomes ready again, but the year, model and option pickers stay disabled. Choosing a year that has no models also leaves the previous year's models in the list. Both should reflect the current state.

The failure path for the name request sets ErrorLabel and IsReady back to true and rebuilds the name. It never re-enables the pickers. The comments say NameReady was cleared when the name was sent, so the pickers were probably disabled at that point and now stay locked. I'll set the backing fields yearEnabled and modelEnabled to true, and optionEnabled to ShowOption. That way the option picker only returns where it applies. I'm using the fields rather than the properties, likely to avoid firing extra change logic before the rebuild. I still need to check that property notifications still reach the view.

In the year handler, an empty entry from YearsDictionary is skipped, so ModelOptions keeps the old year's models while ModelEnabled is true. I'll assign the list unconditionally so an empty year shows an empty picker.

Tests should cover two cases. First, after a failed name set, all three pickers are enabled again, with the option picker following ShowOption. Second, picking a year with no models leaves ModelOptions empty.